When rendering a list control fails partway through, for example because the "option" or "selected" format entries are missing or a format run stops early, the shell is left pointing at the wrong entry, and one path returns the error description instead of the error message. Error exits should leave the shell in its original state and report errors consistently.

This method saves the shell's entry in `enter` and probably switches it while rendering through `format`. Some early returns skip restoring it: when `SetIndex("option")` fails, when `format.Run` does not return `Continue` for `listpage`, when `SetIndex("selected")` fails, and when the final run into `stringbuilder` fails. Each one returns straight away, so any later use of the shell works against the entry the list left behind. The "selected" branch is also the only one that returns `GetErrorDescription()` instead of `GetErrorMessage()`, so callers get a different kind of text for the same sort of failure.

I'm adding `shell.SetEntry(enter)` right before each error return and changing that branch to return `GetErrorMessage()`. That keeps the existing flow. A try/finally would also work, but I need to check first whether the success path restores the entry the same way, and a finally would change when the restore happens. Tests should force each failure point and check two things: the shell's entry after the call equals the entry from before it, and the returned string is the error message.